In the Gimmic override of Manager03, the locals holding the tapped objects' names are called name and name2. GameManager and other stage managers use different names for the same values. Name the 3D and 2D values plainly and the same way everywhere, so stage managers read alike and are easier to maintain.

Manager03.Gimmic calls base.Gimmic. It then stores obj3d.name in a local called name, which the switch uses for cases such as St03_Book_Open. It stores obj2d.name in name2, which feeds a switch with only a default branch. The base GameManager.Gimmic also stores the values in name and name2, and Manager06 calls the same values obj and text. None of these names say which object the value came from. I am renaming them to name3d and name2d in all three places so each one matches its parameter, obj3d or obj2d.

This is a pure rename. Only the identifiers change, and the string comparisons, case labels and calls stay exactly as they are. Each local is declared and used only inside its own Gimmic override, so nothing outside that method needs updating. Any other stage managers with their own Gimmic override probably still need a look for the same pattern. Because behaviour should not change, a test only has to confirm that the project still compiles and that tapping St03_Book_Open still triggers its handler.